The websocket RFC 6455 frame extractor still refers to the internal types by their old names: `AbstractMessageHandler`, `ByteArrayWriter`, and `AbstractDataStream` for the byte-order helpers. The rest of the connection layer is being moved to the new names, which are `MessageHandler`, `OutputMemoryStream` and `ByteOrderConverter`. Once that happens, this extractor will no longer compile against its base class or its callers. It needs to be brought in line so the websocket binary path builds and behaves exactly as before. Framing output and deserialization must not change.

This extractor overrides `Deserialize`, which takes an `AbstractMessageHandler`. It also has two static `Frame` overloads that take a `ByteArrayWriter`. The first writes ten bytes of `websocketPadding` so there is room for the header, serializes the message after it, and then builds the header in place. When `bytesWritten` is below 0xFFFF, the header uses the 126 form with a two-byte length from `AbstractDataStream.GetBytes((ushort)...)`. Otherwise it uses the 127 form with an eight-byte length copied from `AbstractDataStream.GetBytes((ulong)...)`. `BaseConnection` now derives from `MessageHandler` and creates an `OutputMemoryStream` before calling these `Frame` methods. `MessageSerializer.Serialize` now takes an `OutputMemoryStream`. The old signatures here therefore no longer line up.

The fix is a pure rename of the parameter and helper types. I could keep compatibility aliases or adapter overloads for the old names, but that would leave two vocabularies for the same types with no benefit. The v75 extractor gets the same rename, so both framers keep matching shapes. I'll switch the length encoding to `ByteOrderConverter.GetBytes`. I still need to check that it uses the same byte order as the old helper, since the websocket length field must be big-endian. If the order differs, every framed message over 125 bytes breaks quietly.

I'm leaving the header logic alone, including the existing index choices, the `< 0xFFFF` boundary, and the padding size. The `MessageHandler` base changing from `Logged` to `SocketConnection` is a wider change that I should keep in mind elsewhere. A test should frame payloads on each side of the 126 and 0xFFFF thresholds and compare the header bytes and lengths with the current output. It should also round-trip messages through `Deserialize`, including a payload split across reads so the `leftover` handling gets exercised.